The profitability reports break when a product was only given away free in the chosen period, for example a promotional pen handed out at zero net value. The margin is calculated by dividing by the product's net sales, and when that total is zero the report fails instead of showing its rows. This affects the profitability-by-product screen in every variant (one store or several, with or without a supplier filter) and the participation ranking. Free-only products should still be listed with their quantity, with no margin value, and the rest of the report should load normally.

Every profitability query computes RENTABILIDADE as ROUND((SUM of net item value minus AVG(TMER_CUSTO_MEDIO_REAL) times SUM of quantity) divided by SUM of net item value, 4). Each query does this twice, once for the TPED_HISTORICO_VENDA_ITEM branch and once for the TPED_PEDIDO_VENDA_ITEM branch of the UNION ALL. The product-profitability file has four such queries, probably one for each constructor variant (single store or a store list, with or without a supplier), so there are eight places. The ranking screen has the same expression in both of its branches.

The cause is simple. If the only items of a COD in the grouping are free ones, SUM(TPED_VALOR_LIQUIDO_ITEM) is 0 and the expression divides by zero. On Oracle that raises an error, so the whole statement fails and the user probably sees an error message in place of the grid. One free product is enough to lose the report for every other product, which makes this worse than one bad cell.

I'll wrap each divisor in NULLIF(…, 0). A zero sum then becomes NULL, the division returns NULL, and ROUND of NULL stays NULL, so the row keeps its quantity, average sale value and average cost and only the margin is empty. I prefer this to the other options. A CASE WHEN around the whole expression does the same job but is noisier, and it would have to be repeated ten times. A HAVING clause that drops zero-net groups would hide products that really moved stock, and the tests should keep them visible. Forcing the margin to 0 with NVL would report a margin the data cannot support, since cost was spent and nothing was earned. A null says "undefined", which is the honest answer.

Some edge cases. NULLIF catches only exactly zero, so a negative net sum, for example from returns or adjustments, still divides normally and gives whatever sign falls out. I'm leaving that alone. A mixed group, where a product had free units plus paid ones, has a nonzero sum and is unaffected. The two UNION ALL branches are guarded separately, so a product can show a normal margin from history and a null one from open orders, or the reverse. The "P" format on a null cell will probably render blank, but I should check how the grid handles it. The ranking screen may map the value to zero somewhere downstream, and I need to look at what the form actually shows there rather than assume.

Beyond the ten divisor edits, the comments that explain the formula should gain one sentence saying that a zero net sum gives a null margin. That keeps the documented behaviour in step with the SQL, both in the report file and in the ranking screen.

For tests, I'll seed a product that exists only as a free item: one zero-value line inserted into an existing qualifying order for store 2 (status CL or MA, movement VM), with its own product and stock rows. Then I'll open each of the four product-profitability constructor variants and assert that no error message was raised and that COD 9001 appears in gridViewVendas. For the ranking screen, I'll assert no messages and that the free product's row shows quantity 1. I'll also pin down whatever RENTABILIDADE value the grid exposes for that row, after confirming how the null arrives there.